The pick-list proposal generator no longer builds against the shared foundation library, whose document object type names have been normalized, for example production orders and inventory transfer requests. A `Validate` reference also probably no longer resolves cleanly. The generator should use the current names and keep sending each document type to the same line-info query, so proposals keep working.

When gathering doc-line info for pick-list proposals, the generator switches on the object type of each `docTypeToLinesRefsKVP` entry. Sales invoices, production orders and inventory transfer requests each go to their own `SboCommands` query. The production order and transfer request cases still use the old `SboObjectType` member names, which probably no longer exist after the enum cleanup. Sibling files show the same move: `oOrders` becomes `SalesOrder`, `BoProduction` becomes `ProductionOrders`, and so on. So this file needs `ProductionOrders` and `StockTransferRequest`. I must check that each new member stands for the same object type as the old one, or a branch would quietly stop matching and leave `productionOrderdDocLines` unset for that type.

Calls to `Validate` probably become ambiguous once more namespaces are imported. A file-level alias to `Fensanix.Foundation.Data.Sbo.Validate` pins them in one line, which is cleaner than qualifying every call. It also matches what I am doing across the other providers and generators. A test should feed each document type through and confirm it reaches the matching query.